ActivityController lets any program build it or skip GetComments and only fails at runtime with NotImplementedException when a comment is needed. Every program should be made to supply how it asks the user for comments on an outcome change, and the contract should be documented.

Right now ActivityController is a concrete class deriving from BaseController. Its GetComments(activity, newOutcome) is virtual and throws NotImplementedException. So a program that builds it or forgets to override it compiles cleanly and only fails when an activity's outcome changes and comments are asked for. Asking the user is the hosting program's job, since the shared layer has no UI to prompt with. So I'll make the class abstract and GetComments abstract. Then the compiler makes each program supply it. This matches what I'm doing to SystemSettingsController, RulesEngineController and UserPrefsController. I'm not keeping a virtual default that returns null or an empty string, because that would quietly lose the comments.

I'll add summaries that call the class the controller of dashboard tasks and say GetComments returns the user's comments for the change to newOutcome. I still need to check the places that construct ActivityController directly and the subclasses that override GetComments. They must become concrete implementations or they won't build. A test should check that the type is abstract and that a derived controller's GetComments gets the activity and outcome passed through unchanged.